The generated IL2CPP wrappers, including the ImmutableDictionary value-type members here, pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. That is misleading, because the slot is purely an output that the native call fills in. The invoke binding should treat it that way, and every wrapper should match.

Once the binding expects an output parameter, any wrapper that still passes `ref` stops building. The goal is for all wrappers to compile against that signature and behave exactly as before. A native exception must still come back and be rethrown as a managed exception, and return values must be handled as they are now.

Each wrapper in this file follows the same pattern. It declares `IntPtr exc = default`, unboxes its own object pointer with `il2cpp_object_unbox(Il2CppObjectBaseToPtrNotNull(this))` because the receiver is a value type, and calls `il2cpp_runtime_invoke` with the method info pointer, that data pointer, an argument array or null, and `ref exc`. It then hands `exc` to `Il2CppException.RaiseExceptionIfNecessary`. This covers the KeyComparer, KeyOnlyComparer, ValueComparer, HashBucketComparer, Root and CountAdjustment getters, the MutationInput constructor, and the Finalize method. The managed side never reads anything meaningful out of `exc` before the call. Information only flows back from native code, so `ref` describes the parameter wrongly.

The invoke binding is being declared with an `out` exception parameter, so every `ref exc` at a call site becomes a compile error. The fix is to pass `out exc` everywhere the binding is used. I considered keeping `ref` on the binding and only documenting the intent, but that leaves the signature saying callers supply a value they never do. I also considered taking the address of `exc` as a raw pointer, since these wrappers already live in unsafe code with `stackalloc` argument arrays. That would spread pointer syntax through every generated member for no gain. Switching to `out` keeps each call site's shape intact and only changes the modifier.

I am leaving the `= default` initialisers in place. With `out` they are no longer required by the compiler. However, for an `IntPtr` the marshaller probably passes the local's address straight through, so the local's prior value is what `RaiseExceptionIfNecessary` sees if native code does not write the slot on success. I have not confirmed whether the native function always clears it, and keeping the zero initialisation costs nothing. The value-type receiver handling stays exactly as it is: the unboxed data pointer is still what is passed.

CountAdjustment's behaviour does not change. It still unboxes the returned pointer and reads four bytes, and the existing comment notes that a zero return would be dereferenced rather than mapped to null. The reference-returning getters keep their `num != 0` check before going through `Il2CppObjectPool.Get`. Constructors and Finalize pass their argument arrays unchanged.

The same edit is needed at every other call site of `il2cpp_runtime_invoke`. That includes the Comparers class, the other ImmutableDictionary partial with its constructors and Root getter, and the OptimalReciprocalCollisionAvoidance Dispose. Probably further generated files need it too, so I will search the whole project for `ref exc` and `ref exception` passed to this function rather than trusting a partial list. While I am in the OptimalReciprocalCollisionAvoidance file, I will drop its unused `InteropTypes.Fields` using. If anything in that file turns out to need that namespace, I will put it back.

A test should pin down three things. First, the project builds with no remaining `ref` uses of the binding. Second, a native method that throws, invoked through one of these value-type wrappers, surfaces as a managed exception from `RaiseExceptionIfNecessary`. Third, a successful call leaves `exc` at zero and returns the same result as before. For that, one reference getter such as KeyComparer and the int getter CountAdjustment are good representatives, so that both the pooled-wrapper and the unboxed-primitive return paths are covered.